The Kido Butai (carrier strike force) AI mishandles ships when it builds and plans strikes. It drops non-carrier escorts once the flattop count hits the limit. It also launches operations from bases whose carrier air strength falls short of the requirement. Carriers alone should count toward the size cap, and a base should qualify only when it has enough carrier air factors.

In the loop that trims the strike force, every ship that gets past the first removal check counts against maxKBSize. Once uNumBigFlattopsAboard reaches that limit, every later ship goes into toRemove, whatever its type. The counter also increments for escorts, so cruisers and destroyers use up carrier slots. The variable name and the intent say the cap is on big flattops. So I'll guard both the limit branch and the increment with ship.IsCarrier. Non-carriers then pass through untouched unless the earlier condition removes them.

In the source-location search, the air check compares dFriendlyAirFactors against 0. That is true whenever the sum is non-negative, so the carrier requirement is effectively ignored. It should compare against dRequiredCarrierFactors. The existing escape for a requirement of 0 stays as it is. A test should show that escorts survive trimming past the cap, and that a base with too little carrier air is rejected.